The teleport trigger still refers to projectile members by their old, opaque names, which have since been renamed on the projectile class. It needs to use the current names so the project builds again. Projectiles passing through a teleport must keep exactly the same speed, velocity and heading as before.

Right now, when a projectile goes through a teleport, the trigger takes its velocity from the projectile's bxp field, or from the rigidbody's velocity when there is no projectile, and computes the speed from that. After remapping, it writes the speed back to bxn and the velocity to bxp. It then writes the velocity to bxq, having divided it by the speed first only when the speed is above zero. Finally it copies the body's position and rotation straight onto the transform. Those three projectile fields now go by Speed, Left and Heading, so every read and write here has to move to the new names: bxn becomes Speed, bxp becomes Left, and bxq becomes Heading.

I am only swapping names here, with no logic changes. The zero-speed guard, the same-cell branch and the direct transform write all stay exactly as they are. It is unclear why the field holding the velocity is called Left. Still, that is the member that replaced bxp, so I'll use it as it is. Other places that touch these projectile fields probably need the same update, and I'll check them. A test should send a projectile through a teleport and confirm that it keeps its speed and direction, and that its heading is the unit vector of its velocity.